The code that fills the geo-area selection map with pins is hard to follow. Each area gets an image pin that is used for selection and, when custom labels are on, a second pin that carries the label. The home area is built the same way. The local variables for these pins have terse or misleading names: `mp`, `pl`, `hl`, and `homeGeoArea` for something that is a pin rather than an area. A reader has to work out which pin is which before touching the selection or label logic. The names should state each pin's role, and map behaviour must not change.

Today, inside the per-area loop, the method creates a `Pin` called `mp`. It uses the place pin type and the area's position, keeps the pin data as its `Tag`, takes its icon from `GetBitmapDescriptor`, and is visible only when the area's distance is below `radiusKm`. If `CustomLabelsEnabled` is set, it also creates a second pin `pl` at the same position. Its icon comes from `GetBitmapDescriptorLabel`, and it is visible only when the area is both within the radius and selectable. Both pins go into `GeoAreaMapView.Pins` and are anchored at 0.5, 0.5. After the loop the same pattern repeats for the home area: `homeGeoArea` is the image pin and `hl` is the optional label pin. A comment inside the loop, above the image pin, already explains that the image pin has an empty label and that code elsewhere tells the two apart by `Label == ""`. The variable names give the reader none of that.

The fix is to rename the locals after their role: `imagePin` and `labelPin` inside the loop, `homePin` and `labelHomePin` for the home area. These names match the wording of the existing comment, so the comment and the code support each other. I considered pulling the duplicated construction into a helper that builds an image pin and an optional label pin. The home pin differs in small ways, though. Its icon call passes `oldZoom > SELCTION_ZOOM_LEVEL` and a third argument, and it sets no `IsVisible`. A shared helper would need parameters for each of those differences, which is a larger change than the readability problem calls for. Renaming keeps every property assignment exactly as it is.

All four variables are local, two inside the loop's lambda and two in the enclosing method, so renaming them has no effect outside this method. I still need to check that the new names do not clash with other locals, parameters or lambda variables in the same method. C# rejects a lambda local that reuses an enclosing local's name, so a clash would show up as a compile error rather than a silent bug. Any other edits going in alongside this one still need a look of their own. This rename does not depend on them.

Since behaviour must stay identical, a test or a manual check should confirm the observable result. Each area should still get one image pin, plus one label pin when custom labels are enabled. The home area should get the same. Visibility should still follow the distance and selectability conditions, and every pin should still be anchored at 0.5, 0.5. Tapping an area should still select it through the empty-label image pin.